In the barcode configuration screen, the "fundo reverso" (reverse background) option does not work. When the screen loads, the combo does not show the stored Sim/Não choice, and saving always records the option as off. Users need the setting to show correctly and to keep whatever they pick.

On load, the screen maps the boolean UtilizaFundoReverso to SimNaoEnum.S or SimNaoEnum.N. On save, it compares the combo's SelectedValue text with SimNaoEnum.SIM. Those three members sit in the enum after Nao = 2, so they get their own new values and are separate from Sim and Nao. The combo's items are probably the Sim/Nao members, which carry the TraducaoTag and Description attributes. If so, setting S or N selects nothing, and the saved text is never "SIM", so the flag always ends up false.

I will use Sim and Nao on both sides: in the load branch, including its comment, and in the save comparison. I will then drop S, N and SIM from the enum so nothing can pick them again. Before removing them, I still need to search for any other users of those members. A test should check the full cycle: with the flag true, the combo selects Sim; with false, it selects Nao; and saving with Sim selected stores true.